The TV/receiver power and automation bypass settings form no longer builds against the current shared control and data libraries. It still refers to the old grid and shape control type names, an old rounded shape style, the NilesLogger namespace, and old member names of the component state, port type, volume control and TV setup enumerations. The form needs to build against the renamed types and members and keep working as it does now. Users should still see the same three grids, the same X marks, the same row 8 disabling and the same bypass rules.

The form holds three grid/shape pairs: TV power, receiver power and automation bypass. They are declared and built in InitializeComponent as PriroBex.NilesXGrid and PriroBex.NilesShape, with the shapes set to EnShape.RoundRectangleWithNotch. PopulatePowerGrid starts from EnComponentState.TurnOn. UpdateGridRow clears a row and then puts an X in column 0, 1 or 2 for TurnOn, TurnOff or LeaveAlone. The two click handlers map the clicked column back to one of those three states. They only edit keys that have a label, a port type other than EnPortType.None and a port number above zero. A click in column 2 sets AutomationBypass when the other device is already at LeaveAlone, and it resets VolumeControl to EnMKVolumeControl.None.

The build breaks because the libraries have renamed these things. The controls are now ZalvazoXGrid and ZalvazoShape. The shape style I need is RoundCorner. The enumeration members are now upper case: COMPONENT_TURN_ON, COMPONENT_TURN_OFF, COMPONENT_LEAVE_ALONE, EnPortType.NONE and EnMKVolumeControl.NONE. The sibling volume control and IR forms are being moved to the same names, so I follow their pattern rather than adding aliases or a compatibility layer. A shim would keep the old names alive, and other forms would then mix two vocabularies. I also drop the NilesLogger using. I should confirm that nothing left in this file needs it.

I keep the field names as they are, for example nilesXGridTVPowerSetting and nilesShapeAB. Only their types change. The designer Name strings and any event wiring keyed to those names then stay the same. The other forms follow the same convention, so renaming the fields would only add risk for no gain.

The TV setup check needs care. PopulatePowerGrid and the automation bypass population both disable row 8 when MSUDS.TvSetup equals Primary_Only or Secondary_Only. In the current enumeration, the sibling forms use EnMSUTvSetup.TV_ARRAY in both operands of the same kind of check. I am matching that, which makes the condition a single member compared twice. The second comparison adds nothing. I want to check whether TV_ARRAY really covers both former cases, or whether another member should take one side, because this decides which systems lose row 8.

The UpdateGridRow switch has to keep its column order: on is 0, off is 1, leave alone is 2. The arrays built in the click handlers must use the same order, or a click would record a different state from the X it draws. A state outside the three cases still leaves the row blank. Keys with no label, no port type or no port number still get selected but are not edited. The bypass rules are the same for both handlers. A column 2 click bypasses the key only when the other device's Event8 event is already at leave alone, and the volume control is then reset to NONE.

A test should open the form with master keys in each of the three power states and check that the X lands in the expected column of each grid. Clicking each column should store the matching EnComponentState value. A column 2 click should set AutomationBypass and reset VolumeControl to NONE only when the other device is already at leave alone. A key with port type NONE should not change when clicked. Row 8 should be disabled or enabled in each grid according to the TV setup. The shape style should be RoundCorner. The whole form should build without the logger namespace.